The camera-follow script names its locals `ba`, `finsh` and `ball`, which say nothing about what they hold. The same goes for other scripts in the project. I want clear, consistent names so the follow logic is easy to read and maintain, with the camera moving exactly as it does now.

In CAMFOLLOW there are two branches. When following, it computes `pos` as target.position plus offset. Otherwise it aims at cup.position raised by 5 on y. Each branch then lerps from transform.position toward that point by speed*Time.deltaTime and keeps only the y of the result. x stays 0 and z stays offset.z. The names `ba`, `finsh` and `ball` hide the fact that both branches do the same thing. So I'll use `pos` for the goal point and `step` for the lerped point in both branches. Reusing `pos` in the else branch is fine because each declaration sits in its own block.

This is a pure rename. The lerp factor, the 5-unit offset and the axis clamping all stay as they are. The matching renames in the game manager and UI scripts follow the same idea. The only thing to check is that nothing else refers to the old names. For local variables the compiler will catch any slip. A quick play-through should show the camera behaving the same in both branches.